Converter error messages in the GUI utilities go to two different trace sources. Some converters report through the debug trace source and others through the converters trace source. Anyone trying to diagnose a binding or conversion failure has to enable and watch both to catch everything. I want every value converter and converter helper to report its errors through one shared converter trace channel.

Today EnumConverterUtils aliases DebugTraceSource from the GUIUtils namespace and calls DebugTraceSource.Instance.TraceEvent on three failure paths. The first is in EnumToString when the value is not an Enum. The other two are in StringToEnum: when conversion throws, and when the target type is not an Enum. StringToEnumConverter, AdditionConverter, BoolToStyleConverter and GreaterThanConverter do the same. RegularityLedColourConverter instead writes to ConvertersTraceSource.Instance. The two sources are separate, so converter diagnostics are split for no real reason. I'll route all of these calls through a single global::GUIUtils.ConverterTrace.Source. I'll drop the per-file DebugTraceSource aliases rather than re-aliasing them, so nothing hides which channel is in use. I won't point everything at the existing DebugTraceSource, because that would mix converter noise into general debug output. The converter-specific source keeps those messages filterable on their own.

Only the destination changes. The message text, the TraceEventType.Error level, the event id 0 and the return values on each failure path stay as they are. The ConverterTrace type has to exist in the GUIUtils namespace, and the trace configuration probably needs a listener registered under its source name. Other callers of DebugTraceSource or ConvertersTraceSource still need a look before either is retired. A test should attach a listener to the shared source, pass a non-Enum value to EnumToString, and check that exactly one error event is recorded with the expected text.